The example program's payment steps do not display cleanly. In the billing example the billing information is nested inside the payment control. In the card example the payment control fills the window while the billing control is docked to its right. Either way the two steps crowd, stretch or cover each other in the fixed-size window, and parts can be clipped. I want each step shown at its designed size, side by side, with the window wide enough to show them both. OK should still require both steps to be valid. The examples are meant to show how the controls look and behave, so a broken layout misleads anyone reading them.

Right now `PaymentStep` creates the `SinglePaymentCtrl` with `Dock = DockStyle.Fill`. `ShowStep` puts whatever step it receives into a form fixed at 900 by 500. In the billing verb, `payment.AddPaymentControl( billing )` nests the billing control inside the payment control, and only `payment.IsValid` is checked. The card verb takes a different route. It builds a plain `Panel`, docks billing to the right and lets payment fill the rest, while the card control is nested in payment. In both cases the controls are sized by docking instead of by their designed size, so how they fit depends on the 900-pixel window. The billing verb also lays billing out inside payment's own area.

I want one helper that places the steps beside each other. It should be a `FlowLayoutPanel` with `AutoSize` on and `WrapContents` off, so each child keeps its own size and the panel's preferred width is the sum of their widths. For that to work, payment must stop docking to fill, because a fill-docked control does not keep its designed size. Both verbs then call the same helper and validate with `payment.IsValid() & billing.IsValid()`. I use the non-short-circuit `&` so both steps run their checks even when the first one fails. This is probably also why I prefer it over `&&`.

`ShowStep` still starts at 900 wide, then grows to the step's `PreferredSize.Width` plus the form's border and chrome (Width minus ClientSize.Width) when that is larger. It never shrinks below 900. Height stays at 500 and nothing grows it, so a tall pair of steps can still be cut off; that deserves a look. The card verb no longer needs `System.Windows.Forms` once the docking and Panel code is gone. A test should check three things: the form's client width is at least the panel's preferred width, the two steps sit next to each other without overlapping, and OK is refused while billing alone is invalid.